Several comments in the domain entities describe rules using names that the code does not use. The reorder-acknowledgement and return-approval checks talk about STORE_MANAGER while the code compares against PlatformRole.MANAGER. The return-transaction comments mention GENERAL_RETURN and NOT_REQUIRED, but the checks beneath them use RETURN_WITH_RECEIPT and NO_PAYMENT_REQUIRED. A reader who trusts these comments gets the wrong idea of which role or which return type a rule allows, and may search for enum members that aren't there. The comments should name the same role, return type and settlement state that the code actually checks.

Right now the ReorderAcknowledgement constructor guard rejects an empty id, a negative recommended quantity, or any role below PlatformRole.MANAGER, and all of them throw the same authorization exception. The comment above it says "below STORE_MANAGER". ReturnApproval has the same mismatch: the code checks role < PlatformRole.MANAGER and the comment says STORE_MANAGER. In ReturnTransaction, the source-sale rule allows an original sale or receipt only for ReturnTransactionType.RETURN_WITH_RECEIPT or EXCHANGE_WITH_RECEIPT, yet the comment names GENERAL_RETURN. The settlement rule tests ReturnSettlementState.NO_PAYMENT_REQUIRED, and its comment calls it NOT_REQUIRED. The comments look like they were written against older enum member names and never updated.

I'm changing only the comment text so that it repeats the identifiers the conditions already use. I'm not touching the conditions, for two reasons. The code's behaviour is what callers rely on, and the same convention shows up across the codebase: the stocktake authorization uses STAFF and MANAGER, CommercialPolicy.RequireManager compares against MANAGER, and receiving finalization compares against MANAGER. Those files need matching wording updates so the whole domain describes roles the same way. I'm also keeping the rest of each comment as it is. That includes the note that different failures share one exception, and the note that settlement states other than NO_PAYMENT_REQUIRED and COMPLETED aren't checked. Both statements still match the code.

Since nothing executable changes, no new behavioural test is needed. Existing tests for these guards should still pass without edits. The one thing still worth checking is the rest of the project, because other comments or documents probably still use STORE_MANAGER, StoreManager, Clerk, GENERAL_RETURN or NOT_REQUIRED. A search for those strings should turn up anything that still needs fixing.